Applying an employee Delete change log should take the departing person out of the payroll set. On the test database this path goes untested, because it relies on SQL Server's two-FROM delete form. It needs a test that proves a leaver is actually removed.

EmpLog.ApplyLogItem with ChangeTypeEnum.Delete probably issues a SQL Server style "delete from T from X where …" against the payroll set table, such as gz_patsetdata01. The test database appears to be a different engine, since the test reads its result with group_concat. That engine probably does not accept the double FROM, so the statement fails or is skipped and the leaver stays in the set. Other SQL Server constructs have the same gap: update … from, IF NOT EXISTS … BEGIN … END, case-insensitive names, and syscolumns/object_id. The fix belongs where SQL is adapted for the test database, not in the business code, which has to keep running on SQL Server. Where exactly that translation lives still needs a look.

The test inserts a Delete log for person 1 and builds gz_patsetdata01 with persons 1 and 2. It then applies the log and checks that ApplyLogItem returns true and that only "2" remains. This shows that the delete touches only matching rows and does not empty the whole table.